When a map is loaded with a nonzero map offset, launched troops spawn at the offset position but then march back toward the un-offset spawn point. The troops should stay at, or move to, their intended offset location. Separately, running the setup again leaves the earlier copy of the additional, non-bakeable objects in the scene. Each rerun should replace the previous copy instead of piling up duplicates.

In the troop launch loop, SpawnFromTroopSpawnData already receives td.SpawnPos + MapEditor.MapOffset. The deferred move is different: CoSetDestination, which holds the move back one frame because the troop is still finishing its setup, gets the raw td.SpawnPos. On any map with a nonzero MapOffset, every troop spawns in the right place and then walks toward a point shifted by the negative offset. The fix is to pass the same offset position to CoSetDestination. I could also store the offset position in a local and reuse it for both calls. Either way, both uses must agree, and the comment that describes the old mismatch has to be corrected. A test should spawn a troop with a nonzero MapOffset and check that its destination equals its spawn position, so it does not move away.

In the block that copies the additional objects, DuplicatedAdditionalObject is overwritten by a fresh Instantiate of AdditionalObject each time. Any earlier clone is left orphaned in the scene. Before instantiating, I destroy the old clone when it is non-null. Unity's Destroy is deferred, so the old clone may survive until the end of the frame, but that is acceptable here. A second test should run the copy step twice and confirm only one duplicate remains.